Once the site has an admin user configured, this configuration page should send visitors without a login back to the home page, as the admin pages do. Saving should also stop failing when web.config's root or appSettings contains comments.

Page_Load does nothing today, so the page opens for anyone even after setup is finished. I want it to redirect to ~/index.aspx when SqlHelper.GetConfigString("BookUserName") is not empty and Session["LOGIN"] is null. While BookUserName is still empty, the page must stay open so first-time setup can run before any login exists. The companion setup page gets the same check. The admin pages already redirect, and now do so on postbacks as well.

The save handler walks DocumentElement.ChildNodes and appSettings' ChildNodes with foreach over XmlElement. ChildNodes also returns comments and any other non-element nodes, so the implicit cast throws on a commented config. Switching to SelectNodes("*") returns only element children, and the name checks stay the same. A test should cover a config with comments inside appSettings, plus the redirect both with and without BookUserName set.